The serial-handling and list code is hard to read because several names are misspelled or say nothing about what they do: the end-of-operation helper is spelled "Proccess", the search-reset helper, the timers, a status label and a button handler carry vague or typo names, and the flag consulted when a "+DELPN" reply arrives is called can_write_pn although it has nothing to do with writing. There are also leftover oddities such as a "- 0" loop bound and unused locals. I want the names to describe their purpose, with no change in behaviour, so the delete/swap protocol can be reasoned about safely.

The code today works, but its vocabulary fights the reader. The helper that logs a message and closes out a read, write or delete is ProccessEnd, and its sibling is ProccessAddItemToList. After every read completes the handler calls SearchAround and then Search(searchBox.Text, true); from those call sites SearchAround probably clears the search state before the fresh search runs, and its name does not say that. The parameters of ChangeItemAddedByIndexes are called arr and str though they are an int index and a bool. Fields such as founded_indexes, foundedItemBrush, defaultItemTExtPoint, nelQualityLabel, timer1/2/3 and timer_act_div are either misspelled or anonymous.

The name that matters most is can_write_pn. In the "+DELPN: " branch the order is: settle a single-delete action first, then, if can_write_pn is set, clear it and swallow this reply, and only otherwise continue the sequential bulk delete while IsWriting. The existing comment calls that middle step consuming "one pending can_write_pn acknowledgement", which explains nothing. The flag actually marks that a delete reply is still awaited, most likely by the number-exchange path around index_to_pn_exch and backPnExchangeThread, so awaiting_delete_reply says what it gates. I rename it and rewrite the comment to say the reply a number swap is awaiting gets consumed; the branch order itself stays exactly as it is, because reordering it would change which reply is swallowed.

I choose a pure rename rather than folding anything together or changing signatures. It would be tempting to merge the reset-and-search pair into one call since they often travel together, but that changes call structure in threaded code that Invokes back to the UI, and I want this step to be reviewable as behaviour-neutral. For the same reason the Russian log and status strings passed to ProcessEnd stay word for word. The only non-rename touches are removing the pointless "- 0" from the loop over pns (the bound is still pns.Length), dropping the unused previousCheckedItemsCount and undoRedoIndex locals, and dropping a redundant Excel.Range cast on get_Range. For the cut path I still need to look at what replaces the PushUndoRedo call that used undoRedoIndex, so that the undo index it records does not shift.

Every caller has to move in step. SearchAround is called from both read-completion paths in the serial handler and from the add-item flows in another file; ProccessEnd is called from the write-completion, memory-overflow and delete-completion branches; findAtList1 is used by FindPnAtList through Invoke, and its doc comment mentions it by name. The renamed controls and timers are probably wired up in designer initialisation and event subscriptions, and button1_MouseDown becoming showPassButton_MouseDown needs its MouseDown hookup checked, since a missed handler name fails at build time but a missed event line would not.

The quiet edge case is reflection. The test harness calls methods by string, as in app.Call("SearchAround"), so the compiler will not catch a stale name there; that call must become the new name, and I should search the test project for any other string-named members such as fields read by name.

Tests should pin that nothing moved: after a full read the list still gets its search reset and re-applied, a pending delete reply during a swap is still consumed before bulk deletion advances, and the delete-completion message still reports pn_deleted_count out of delete_from_list. The existing harness calling the renamed reset method after PushUndoRedo is a good smoke check that the reflection names line up.